The deductible dialog has two problems. When an item has no deductible values, it warns the user and then closes itself in a way that can break the calling form. Also, when the maximum deductible is neither strictly the largest nor equal to both of the others, the deductible field is left unset. The dialog should cancel cleanly, and it should always show the largest of the three deductible values.

When the item has no deductible data, the dialog shows the warning and then calls this.Dispose() right before this.Close(). Disposing a form while it is still being shown, and before Close runs, can make the caller fail when it reads the result or touches the dialog afterward. Setting DialogResult to Cancel and then closing lets the ShowDialog caller see a cancel and handle disposal itself. Callers probably already check the result; that still needs a look.

In both handlers, the one for the item grid and the one for the policy grid, the value is picked with a chain. It uses deducibleMax if it is strictly greater than both deducibleNormal and deducibleMinimo. Otherwise it uses deducibleMax only if all three are equal. In every other case umeDeducible keeps whatever value it had before, for example when deducibleNormal is the largest. I am replacing the inner else with Math.Max over all three values. The outer branch then only repeats a case the else already covers. Tests should cover each value being the largest in turn, ties, all values equal, and a cancelled result when the item is empty.